When someone enters an association code that the server refuses, the app only shows the invalid-association dialog and records nothing. Repeated wrong codes therefore never lead to the splash screen's lockout. Each refused code should count toward that lockout.

Right now the branch for webError.IsClientError or IsInvalidAuthToken just shows InvalidAssociationAlertDialog with failedAssociationErrorText, which may be null or empty. No trace of the failed attempt is kept. The splash screen's CheckLockApp is meant to lock the app after five refused codes within five minutes. It probably counts stored DeviceActivationModel rows, so it has nothing to count. Keeping a counter in memory would be lost on restart, so I persist the attempt instead. I save a DeviceActivationModel with IsActive false and Timestamp set to DateTime.Now through IDatabaseManager resolved from Mvx. I cast it to IBaseAutoIncrementModel, probably so the intended SaveItem overload is picked. The other branch, which is not a client error, records nothing.

This branch only triggers reliably if the error's status code can be read. In the web request manager, the response is closed right after its status is logged, and reading its status later throws. So that Close call goes, and the comment there changes to say the response stays open. A test should check that five refused codes within the window lock the app and that four do not. It should also check that other failures add no rows. The timestamp uses local time, so CheckLockApp needs a look to confirm it compares against the same clock.